When an interstitial ad is destroyed before the next Show, showing an interstitial again does not reliably load and display a fresh ad. It should work after a Destroy, and the next ad should be loaded. Repeated enabling should also not pile up duplicate close handlers.

Right now `Destroy` calls `interstitial.Destroy()` but leaves the field holding the dead object. Any code that checks `Instance.interstitial != null` to decide whether to reuse the ad or build a new one probably sees it as still present and reuses a destroyed ad. So a Destroy followed by Show fails to load anew. Clearing the reference right after destroying it makes the null checks mean "no usable ad". The creation path still needs a look to confirm it then builds a new one.

In `OnEnable`, the handler subscribes `Close` to `AdClosed`, `AdFailedToLoad` and `AdLeftApplication` every time it runs with a live interstitial. If it runs more than once, `Close` is attached several times and fires repeatedly. Unsubscribing each handler before subscribing keeps exactly one, and removing a handler that was never attached does nothing. Tracking a flag would also work, but it adds state. The test should call Destroy, then Show, and assert `InterstitialAd.Instance.IsLoaded()` is true.